When the slide menu closes instantly before a press is handled, the panel snaps shut but its tween can still be left running and take it back off the closed position. Also, the menu's Update throws if its camera reference is missing. The menu should stay closed and Update should not crash.

In the instant-close path, I call tweenPostion.ResetToBeginning() so the panel snaps to the closed end with no animation before the press goes through. ResetToBeginning puts the tween back at its start, but as far as I can see nothing here stops it. If the component is still enabled, it probably keeps ticking and moves the panel again, which undoes the instant close. Setting tweenPostion.enabled = false right after the reset freezes it at the closed end. I'd rather do that than play the tween in reverse, because a reverse play would animate, and the point of this path is no animation.

Separately, Update reads camera_.IsCollisionEnabled() on every frame while the menu is open. That throws if camera_ is null, which probably happens before it is assigned or after it is destroyed. I add a null check before that call. A test should check that after an instant close the panel stays at the closed position over later frames. It should also check that Update with isOpen true and camera_ null does not throw.